In the toolpath editing dialog class, the dialog field and the list of currently selected loop areas have meaningless names. The references should use readable names matching their roles (the dialog, the active areas), so selection, deselection and property lookups are easy to follow and maintain.

Right now this partial class reads block properties through this.jZs9zEnsvT.GetBlockProperties(blockID). On selection it adds a loopArea to J8BTYP15A8, guarded by Contains so the same node selected twice creates no duplicate. On deselection it removes the area from that list before the curves are un-highlighted. The names say nothing about what these fields hold. In the other part of the class the list field is being renamed from loopAreaList to activeAreas, and the dialog field is probably being renamed to theDialog. So every reference here has to use the new names, or the class stops compiling.

I'm only renaming. The duplicate guard, the order of removal before un-highlighting, and the exception handling around GetBlockProperties all stay as they are. I still need to search the other partial files for any leftover uses of the old names. A test should check that selecting one area twice leaves a single entry in activeAreas, and that deselecting it removes that entry.